The report that lists rows with their status crashes when it reaches a sale or purchase invoice, because those invoices are saved with no status. The InvalidOperationException stops the whole report. One such invoice should not break the listing for everything else. For example, the check run before deleting a tafsili account should still list a customer's sale invoice, and a row with no status should just show empty status text.

The code builds the status text by switching on `(VaziatBargeh)item.Dom_ID_Vaziat.Value`. The same pattern appears in four places in this reports code. The comment in the first place says every listed row must have a status. That is not true: sale and purchase invoices are saved with `Dom_ID_Vaziat` null. So `.Value` throws InvalidOperationException, and the whole report fails. That probably includes the listing behind `ChekForDeleteTafsili`. Each switch sets `result` to `string.Empty` before it runs, so a null status only needs to reach a value with no case. `GetValueOrDefault()` gives 0. I am assuming 0 matches none of the `VaziatBargeh` cases such as `ArsalShode`, so `result` stays empty. That assumption needs checking against the enum before I rely on it. I prefer this to filtering out rows with a null status, because the invoice must still appear in the listing. It is also simpler than adding a separate null branch to each switch.

All four switches need the same fix. I will also rewrite the comment in the first one so it no longer claims a status is required. A test should add a customer tafsili and a `FactorForoosh` bargeh for that customer with no status set. It should then check that the delete-check output contains that invoice's tracking code, which pins down that the report runs through a row with no status.